The statement printing code still builds an electronic statement repository just to hand it to the batch process repository. That repository no longer needs it. Printing a statement document and marking it printed should work with the batch process repository alone, so this dependency is gone from the print path.

In this printing class, two places create a `FrameworkBO.Repositories.Statements.ElectronicStatementRepository` and pass it into `StatementBatchProcessRepository`. One fetches the document with `GetStatementDocumentForPrinting`. The other calls `SetCompletionStatus` to set `Printed` once the attachment checks pass. Neither call uses the electronic repository here. The batch process repository is probably getting a parameterless constructor and losing its dependency on electronic statement handling, which seems to be moving toward partner statement settings. Once that happens, the old constructor call no longer compiles.

The fix is to construct `StatementBatchProcessRepository` with no arguments at both sites and drop the local `repo`. The sibling print class in the same namespace needs the same edit. Any other callers of the old constructor still need a search. A test should confirm that printing still fetches the right document and marks only eligible details as printed. Details with an empty attachment or a non-`None` completion status must still return false.